When the SMTP connection or login fails, the email service keeps a half-opened MailKit client, and a failed disconnect is silently ignored without freeing it. Disposing the service releases nothing, even though its comment assumes each send already cleaned up. Failed sends and bad credentials should leave no client or socket behind. The original error should still reach the caller.

Right now connectSmtpServer creates a new SmtpClient and calls Connect and Authenticate with no guard. If the server refuses the connection or rejects the login, the exception escapes while this.smtpClient still holds the undisposed client. The catch in Disconnect just ignores the error, so a client whose disconnect throws is never released either. Dispose(bool) only sets disposedValue. Its comment says the client is already disposed after each send, but that is not true after a failure. Probably every retry after a bad password or a dead server leaks a client.

I'll wrap Connect and Authenticate in a try. On any exception it disposes the client, sets the field to null and rethrows, so the caller still sees the real error. I am not just logging it here. The Timeout assignment stays after both calls, so they still use the default timeout. In the Disconnect catch I release the client with a null-conditional Dispose and clear the field, because the field may already be null there. Dispose(true) then calls Disconnect, and disposedValue keeps a second Dispose from doing anything. I still need to check that the try part of Disconnect copes with a null client. Tests should pin down that a refused connect or a bad login rethrows and leaves smtpClient null, and that disposing the service after a failed send releases the client. Disposing twice should not throw.